When saving a score fails with a known App42 error code, such as 3002 for a game name that does not exist, the player sees nothing. Only unrecognised errors reach the screen. Known errors should show their friendly explanation on screen too.

In the exception callback, a known app error code such as 3002 builds a readable message into `box`, for example that the game named `cons.gameName` does not exist. Any other code puts the full exception into `errorLable`. OnGUI only draws `errorLable` at the rect 250, 250, 700, 400. Nothing ever renders `box`, so the cases we bothered to explain are exactly the ones that stay silent. That is the whole bug.

The fix is to have OnGUI draw `box` as a label at the same rect, and to update the callback comment so it says both fields are drawn. I could instead route the friendly text into `errorLable`, but `box` probably has other readers, which still needs a look. Drawing it is the smaller change. Both labels share one rect, so they would overlap if both are ever set. That needs a check of whether each field is cleared between attempts. A test should trigger a 3002 failure and confirm that the "Does Not Exist" text appears on screen.